When a TextBinding markup extension is used inside a template or style, one instance is shared by every element created from it. Today each new element overwrites the stored target, so only the last element stays tracked and the earlier ones lose their binding and load/unload handling. Every element should get its own working localized-text binding, and should resolve its own default domain.

ProvideValue takes the TargetObject from IProvideValueTarget and writes it straight into m_targetElement. If the target is a FrameworkElement, it resolves DomainName from GetDefaultDomainName when none is set, and hooks Loaded and Unloaded. When the same extension instance serves several elements, as it does in templates and styles, each call replaces m_targetElement and hooks each new element's Loaded and Unloaded to the same extension. DomainName is also filled in from whichever element came first and then treated as if the user had set it. I keep the first element as the owner. For any later, different FrameworkElement, I build a fresh TextBinding with the same TextId and Format and return its ProvideValue result. Making the class fully multi-target would mean reworking every field, and that is more intrusive than a copy per element.

The copy must not inherit a domain that was resolved from the first element's ancestors. So I record with m_domainFromTarget whether DomainName came from the target. In that case I pass null to the copy, and the copy resolves its own domain. A non-FrameworkElement target still gets the extension itself back, as before. A repeat call with the same element falls through to the old path. A test should put one instance on several elements under different default domains, and check that each element shows its own text and reacts to its own load/unload.